Several test classes each carry their own copy of the loop that polls ComLoad data loaders until they finish and then asserts completion. The duplicates drift apart in small ways. I want one shared way for tests to load the shipped masters, so new job tests stay short and consistent.

Today VillageJobTests.LoadMasters, MenuJobTests.RankMaster and SocialJobTests.LoadWeaponMasters each walk an array of Func<ComLoad.eDownloadStat>. Each calls the loader while it returns WAIT, for up to 2000 iterations, sleeping 1 ms between calls, and then asserts that the result is COMP. The village copy reports the loader's method name and status on failure. The other two use Assert.Equal, which gives no hint which loader failed. The loop is copied because there has been no shared home for it.

GameStart already holds the shared test startup helpers (Ensure, RunUntil, DropErrorPage), so I'll add a params helper there. Keeping it internal restricts it to the test assembly. It keeps the village version's bound, sleep and failure message, which names the failing loader. Callers then pass the loader methods directly. The menu and social tests move onto a common screen-test base whose constructor takes the asset folder. That base probably calls this helper, and it still needs checking that it resets ComVersion.VersionList afterwards as the old finally blocks did. The existing tests cover it: they should still get COMP from every loader.